When a fighter lets go of the weapon they would block with, blocking breaks. The block does not move to another weapon they are still holding, the block actions stay offered after the last weapon is gone, and the hold animation keeps its old pose instead of going back to neutral. Blocking should always use the strongest weapon still in hand. With no weapon left, no block should be possible and the stance should be neutral.

Right now the melee ability clears weaponForBlock when the hold interaction for that weapon ends, and then stops. Nothing picks another candidate, even though a sword in the other hand would qualify. GenerateBlockAction withdraws the blockStartAction only while blocking, and otherwise only adds one when a weapon exists, so a stale start action stays offered. BlockStart does not check for a missing weapon. Exit only breaks the current block and leaves both actions offered, and Start then resets the references without removing them. Separately, the hold-animation update skips SetHoldAnimation whenever the computed type is neutral, so dropping the last weapon never resets the pose.

My fix: when the block weapon is released, I clear weaponForBlock and replay the remaining ActiveInteractions through OnAddInteraction. That way the existing "strongest weapon" selection picks the replacement, and I don't need a second ranking routine. GenerateBlockAction withdraws the start action once no weapon is left. BlockStart also returns early on a null weapon as a guard. Exit clears everything and removes the stop action, so Start's reset is honest. SetHoldAnimation is called unconditionally. The test holds sword and shield, releases the shield, and checks that the block uses the sword and that the animation is oneHandSword. It then releases the sword and asserts that BlockStart is null and the animation is neutral.